The host harness cannot yet exercise the 2D display's PMVI path the way a saved study would. The parameters file cannot name the tissue mode record's kind, for example CBI, so it always comes up as whatever the profile fixes. There is also no way to hand the display a saved PMVI image before its first frame. The MVI reset the display raises is never reported, and the PMVI time-index lookup does not read the accumulated image. I want a run to be able to choose the mode kind, start from a saved PMVI image, and show the MVI reset on standard error.

Right now the 2D display profile's setup calls SecondMode and then ScanGeometry directly. SecondMode reads HostRun/SecondMode and turns the name into a ModeType with an inline reflection lookup: it gets the public static field of that name on ModeType and reads its value. Callbacks hooks only the render record's event for the video frame inspector's result, plus the AutoTri auto IVC callback. Nothing puts a saved PMVI image on the mode record. Nothing lets a run pick the tissue record's kind. The MviResetByNotBase notification has no listener, so it goes by silently.

For PMVI the mode record needs to be CBI. Profile.Of in the other part of this class is the natural place to override Kind from HostRun/Kind. That needs the same name-to-ModeType lookup SecondMode already does. Rather than copy the reflection line, I am pulling it out into one private KindOf helper and using it from both places. The reflection stays the same, so an unknown name still fails the way SecondMode fails today: GetField returns null and the call on it throws. I am not adding a friendlier error here.

For the saved image, SavedPmvi reads HostRun/SavedPmvi as an int array, with an empty array as the default. It returns early when the array is empty, so HAS_SAVED_PMVI is set only when there really is an image. Otherwise it copies the samples into a RecordNativeArray of the same length. Each sample is cast to byte, so a value outside 0 to 255 silently wraps. The parameters file has to hold byte-range values, and I'll describe it as one sample per frame sample. The image goes on the mode record itself as PMVI_ACC_FRAME, with HAS_SAVED_PMVI set to true, before the first frame. I am keeping it off ProcessingOutput because the display's time-index calculation reads ModeRecords[0] directly. That calculation currently reads PMVIData, and it has to switch to PMVI_ACC_FRAME so the lookup sees the accumulated image. That change belongs in TFModeDisp alongside this one.

To keep the profile's setup tidy, I am bundling SecondMode, ScanGeometry and SavedPmvi into one TwoDRecords step and calling that from the profile instead of the two separate calls. The order stays as it was, with the saved image added last. I should check whether any other profile calls SecondMode and ScanGeometry directly and would also want the saved image.

For the reset notification, I am subscribing to TriggerCallbackEvent on mode.RenderRecord.Record. That is the record-level event, as opposed to the render record's own update event used for the frame inspector. When the description is MviResetByNotBase, the handler writes "MVI reset at" with the value formatted to two decimals. The {0:0.##} format only applies if e.Value is a number, which I expect is a time, but the display side still needs a check on that. I am also updating the doc comment on Callbacks to list the reset.

The display test host needs a way to build the tissue mode as another kind. So TwoDHost takes an optional kind, defaulting to Tissue2D, and sets the ProcessingOutput ModeType from Mode.Kind(). The test should build a CBI host with RPMVI imaging on and a cine span of 0 to 40. It should feed three frames, each with one bright sample on the diagonal. Then it should assert that the first frame's sample stays at 200 and the later ones take 127 and 191, the colours for 20 s and 30 s in that span. Finally, it should assert that CalcParameter for PulmonaryVascularityIndex_TimeIndex at (2, 2) maps 127 back to 127/255 × 40. That last check pins down the switch to PMVI_ACC_FRAME.